Reading call-forwarding status from the GSM phone sometimes reports nothing forwarded when forwarding is actually set. A stray "OK" from another command, such as the periodic call-list poll, ends the query early. Status queries should wait for their own reply.

Send attaches a handler to the phone's events, collects every "+CCFC" line, and sets done on the first "OK" it sees. The modem answers all commands on one stream. So when something else is running, probably the call-list poll, its "OK" can arrive before our "+CCFC" lines. The handler then treats the query as finished with an empty list, and the caller reads that as "no forwarding". For set or erase commands no "+CCFC" lines come back at all, so their bare OK must still count.

I tell the two kinds apart by the command text: a query ends with ",2". For a query, an "OK" is accepted only once lines already holds at least one entry. Any earlier OK is ignored and we keep waiting. ERROR and timeout stay as they are, so a query that never gets lines still times out to null instead of hanging forever. A test should cover an interleaved OK before the +CCFC lines, and a plain OK for a non-query command.